Each test class for the line reader carries its own small reflection helper for calling private form handlers or reading private fields. The reading tests have one for clicking frmMain's menu handlers, the strip tests have another, and the setup tests have a third. They do the same job in slightly different ways, and each file imports System.Reflection just for this. Some handlers have also become public since these helpers were written. I want a single shared way for all test files to reach such members, so the tests stay consistent and a change to how handlers are reached is made in one place.

Today ReadingTests has a private ClickMenu(frmMain, string) that looks up the named method on frmMain with instance, public and non-public binding flags. It then invokes that method with a null sender and EventArgs.Empty. The reading tests use it for the start, stop, show-all-covers and hide-all-covers menu handlers. The same lookup-and-invoke pattern appears, with small differences, in the strip tests and in the setup tests, which also keep their own Field helper. The reason to change it is duplication, not a fault in the reading tests.

TestApp already hosts the shared test plumbing, such as Run and Wait, so I am putting a general field reader and a general method caller there. I am giving them one set of binding flags that also covers static members, so every file resolves names the same way. TestApp also gets a ClickMenu that fires the real ToolStripMenuItem through PerformClick. For the reading tests I am choosing the method caller with an explicit null sender and EventArgs.Empty. That keeps what these tests exercise exactly as it is now: a direct call to the handler. PerformClick probably depends on the item's enabled state, and that could quietly change what a test measures. So the name passed in stays the handler name, not the menu item field name.

There are a few edge cases. If a handler is renamed, GetMethod returns null and the test fails with a NullReferenceException instead of a clear message, just as before. If a name ever becomes overloaded, the lookup throws AmbiguousMatchException. Exceptions thrown by the handler still arrive wrapped in TargetInvocationException. The null sender goes inside the params array next to EventArgs.Empty, so the array has two elements as intended. Once this helper is gone, ReadingTests no longer needs System.Reflection. The strip and setup tests move to the shared helpers at the same time, and where a handler is now public, such as ucStart_ClickedUp, I call it directly.

No new assertions are needed. The reading tests should keep pinning down what they already check: starting reading makes IsReadingStarted true and shows the underliner, stopping clears it, show-all checks all four cover boxes and makes every cover present, and hide-all removes every cover and hides OverlineForm. All of this still runs on the UI thread through TestApp.Run.